Two player problems need fixing. After a part of a clip is played on its own, a later plain Play still stops at that part's end instead of running to the end. Setting the volume while muted makes sound audible again even though the player is still muted.

The player probably keeps the start and end of a segment after PlaySegment finishes. A later Play then honours the old end and completes early, so the range should be cleared once the segment is done. The volume problem probably has a similar cause. SetVolume seems to write the level straight to the renderer even while muted, so the mute is overridden. It should keep the chosen level and only push it to the renderer on SetMuted(false). Until then the renderer stays at 0.

I extend the existing playback test rather than writing a new one, since it already has a finished clip and a completion counter. It should play the segment 0 to 0.5 and wait for the next completion. Then a plain Play must complete again with Progress back at about 2. For the volume, I read the Renderer2 private Volume field through reflection on the player's m_Renderer. While muted, setting 40 must leave it at 0, and unmuting must make it 40.